In the PVE integral view, score text objects get created alongside each integral quad, but they are never cleaned up when a round resets. They pile up across rounds and leave stale text behind. Each round's texts should be removed on reset, like the other per-round state.

Right now, when an integral quad is spawned, its position is set to endPos and it is appended to integralList. A text object is also instantiated from integralTextOrigin, but only into a local variable. Nothing keeps a reference to it. The reset path clears limitInts and integralList and then calls goal.RefreshCollider(), so these texts outlive their round and pile up. I'll add each instantiated text to integralTextList when it is created. On reset, I'll walk that list and destroy each entry's gameObject, then clear it.

I need to check that integralTextList is declared and initialized as a field somewhere in the class. The null check matters because a text could already be destroyed by something else, such as a scene change or a parent being destroyed. In that case Unity reports it as null, and touching s.gameObject would throw. I'm not sure the quads in integralList are destroyed on reset either; that still needs a look. A test should run several rounds and confirm that after each reset no text instances remain and the list is empty.